The supporters page, where a club's supporter preferences for signings (fee weight, experience weight, preferred ages) are edited, cannot load the profile record at a given pointer, and it has no save step. Editing these preferences should work like the other record pages.

The supporters page probably asks a `MemoryInterface` in `FMRTE_Framework` for its record by pointer. It then calls `writeToMemory` with a component value when the user saves. Right now nothing answers those calls for the supporters profile. `SupportersProfile` now exists as a `BaseObject`, with float and byte properties at fixed offsets, and its setters go straight through `MemoryAccess`. So `getMemoryObject(ptr)` only has to wrap the address in a new `SupportersProfile`. I return it as `object` because the page casts it itself.

Since each box writes its edit as it is typed, I don't copy fields again in `writeToMemory`; that would be a second write of the same values. Instead it leaves a trace through `FrameworkEngine.getSingleton().writeToDebugFile`, keyed by the component name. That needs a look to confirm the method takes a string and an object. For now the component enum has a single member, `SupportersProfile`. A pointer of zero is not checked here, so the page's own guard needs a look. A test should pin down that `getMemoryObject` yields a `SupportersProfile` at the given address. It should also check that `writeToMemory` logs "SupportersProfile" and writes nothing to the game's memory.